In the camera toolbar's adjustment popup, the size slider does not zoom the camera picture. Moving it, or pressing its −, + or fit buttons, should rescale the live camera image right away, so users can set the picture size from the toolbar.

The toolbar code-behind already handles the brightness slider, adjusting its tick frequency and reacting on PreviewMouseUp. The scale slider's Value is bound to a ZoomValue on some view model, but nothing tells the camera page controller to apply it, so the picture stays the same size. The −, + and fit buttons probably just change ZoomValue, which moves the slider. A ValueChanged handler therefore catches both dragging and those buttons, which a mouse-up handler would not. In the handler I reach CameraPagesControllerVM through ServiceRegistry.DocumentVM.PageControllerVM and execute its ZoomCommand.

There are two traps. ValueChanged fires before the binding writes ZoomValue back, so the command would read the old value. I call UpdateSource on the slider's Value binding expression first. Also, the binding's first transfer raises ValueChanged, so I do nothing unless AdjustmentPop.IsOpen. The XAML has to wire the new handler. A test should check that dragging and each button zoom using the new value, and that opening the popup triggers no zoom.